In both guard clauses of Verb_TryCastNextBurstShot_Patch, the condition checks twice whether the caster implements CompAttachTurret.IHasCompAttachTurret: once without a binding and once with one. The duplicate is confusing to read and makes reviewers wonder whether something different was meant. The guards should test this only once and behave exactly as they do now.

Each of the two patch methods opens with an early-return guard. It checks that __instance.caster is non-null, that it is a ThingWithComps bound as caster, and then that caster is not CompAttachTurret.IHasCompAttachTurret. A final clause repeats that same test with a pattern binding to hasCompAttachTurret. The bare type test adds nothing. If it is true, the guard already returns before the binding clause runs. If it is false, the binding clause is false as well. In both cases the outcome is the same as with the binding clause alone.

The fix is to drop the bare test and keep the binding form, since the body later uses hasCompAttachTurret and the variable has to stay definitely assigned after the guard. Both methods have the same duplicate, so both get the same edit. Nothing else needs to change. A test would confirm that a caster lacking the interface still returns early, and that one implementing it still reaches the body with hasCompAttachTurret set.